When I edit a dish while the food list shows every kind, saving the new dish number reloads the grid with only that dish's kind, and things go wrong afterwards. The dish's printer routing should follow it to the new number, and the edited dish should stay selected so the screen behaves normally after the save.

After a save, the edit path in the food screen clears the grid's selection and then reselects the edited dish with dgv_Food.Rows[i]. Here i is the position the dish had before the reload. The reload now shows only the edited dish's kind, so that old position no longer matches. With two kinds listed, the second dish sits at index 1. After the reload only one row may remain, so Rows[i] probably throws, or at best highlights the wrong dish. Whatever follows in that path, probably including the PrinterFood update to the new FoodNO, is then skipped or acts on the wrong row.

I will find the row again by walking dgv_Food.Rows, comparing each row's Food_id cell with tModel.Food_id, selecting the match and stopping there. Food_id is the stable key, while positions change with whatever filter the reload applies. If no row matches, nothing gets selected instead of the code throwing. The test seeds two kinds and routes both dishes to printer 1. It edits the second row to FoodNO 109 and asserts that the Food table holds 109 and that exactly one PrinterFood row now points at 109.